When a LINQ query in the Firebird DQE uses DateTime.Date, the generated SQL gives back the full timestamp, time of day included. Date comparisons, grouping by day and projections therefore come out wrong. DateTime.Date should yield midnight of the same day.

The function mapping for DateTime "get_Date" with zero arguments currently has the pattern "{0}". It passes the column or expression through untouched, so a PlacedOn of 10:30 on some day comes back as 10:30 instead of midnight. In Firebird, casting a TIMESTAMP to DATE drops the time part. Casting that result back to TIMESTAMP keeps the expression's type matching what .NET expects from DateTime.Date, so it still compares cleanly with other timestamp values and reads back as a DateTime. A bare CAST to DATE would also strip the time, but it changes the SQL type. That could affect comparisons against timestamp parameters or how the value is read, so I keep the outer cast.

Null input stays null through both casts. The other DateTime mappings, such as get_Day via EXTRACT, don't need changing. The test should insert a purchase at 2026-03-01 10:30 and project the mapped expression over PlacedOn for that row. It should then assert the fetched value equals 2026-03-01 at midnight.